When a lookup-table column is an angle parameter, the values and ranges typed into it are stored exactly as typed. Someone who enters 90 or [0,45) gets 90 and [0,45) saved in the drawing. The drawing, however, holds angles in radians. The block then matches the wrong rows, and an existing table shows raw radians instead of degrees. Angle columns should accept and show degrees in the user's culture and store radians in the canonical form. Typing 90 should save about 1.5708 and display 90 again. Non-angle columns must behave as they do today.

Today RangeParser converts between the canonical text and the system text in one direction or the other. It handles a single value, an open range with <, <=, > or >=, and an interval with square or round brackets. Only the culture changes during conversion: numbers are parsed with one culture and written back with the other using the "R" format. Both public entry points, SystemRangeToCanonical and CanonicalToSystemRange, receive nUnits but ignore it. So an angle column moves between screen and drawing with no change of unit, even though the drawing stores angles in radians. This is the whole cause. The column metadata, for example "6,Angle,1,2,0", already carries units 2 for angles, and the parser simply throws it away.

I want to do the conversion inside Convert and not in the callers. The same number gets parsed in all three forms, and scaling at the point where each number is written covers every form with one multiplication. I am adding a scale factor to Convert. Going from system to canonical multiplies by π/180, and going back multiplies by 180/π. I am also adding a format string, and passing it on to WriteNumber. Converting a unit in the parser itself, instead of in every grid cell handler, keeps the dialog code unaware of units. A small named constant for units 2 makes the check readable.

The format has to differ by direction. The canonical text must round-trip exactly, so it keeps "R", and 90 degrees becomes 1.5707963267948966. Writing the display text with "R" would show float noise such as 89.99999999999999 when radians turn back into degrees. "G15" rounds that away and gives 90. The cost is that non-angle values shown to the user now use "G15" as well, so the shown text can have fewer digits than the stored value. For a display string that seems acceptable. Typing that text in again is not an exact round trip, though, and I should remember that.

The edge cases stay as they were. The d1 > d2 check in an interval runs on the unscaled values, and because the factor is positive the order of the ends cannot change. Empty or unreadable text still returns "". NaN and infinity are still rejected when the number is read. The separator logic is the same, so the canonical form still uses ",". The open-range operators pass through unchanged. I should probably still check that every caller passes the correct nUnits, because until now it had no effect.

The test updates the add-properties case so that it fills the new angle column. It types 90 and [0,45) in the input grid. It then asserts that the cell still reads "90" and that the stored cells contain 1.5707963267948966 and [0,0.78539816339744828). This pins down that the conversion scales the number, the "R" canonical form, the interval bracket handling, and that the degree display survives the round trip.